In the XML property reader, a two-level lookup (root, tag, subtag) for a key that isn't present returns true with an empty string. A one-level lookup for the same missing key returns false. Callers can't tell "not found" from "stored empty". Both levels should report a missing entry as false, so callers can fall back to defaults the same way everywhere.

Today the string overload of GetProperty has two branches. The one-level branch keeps a bFind flag and returns false when no element's key attribute matches. The two-level branch has no flag. It sets sData to "", loops over the elements and falls through to success, so a missing key comes back as true with an empty value. The int overload only gets false because Convert.ToInt32 throws on "" and the catch turns that into false. That is accidental, and it probably also leaves iData alone only by luck.

I'll mirror the one-level branch: track a found flag in the two-level loop and return false when nothing matched. I considered checking sData for emptiness instead, but that rejects a value that was legitimately stored as empty. The comments that describe the old asymmetry need rewording. A test should assert false for a missing key at both levels, including a missing file. It should also check that the int overload leaves iData unchanged on a missing two-level key, and that round-trips at both levels still return true.